Two bugs in the energy controller. Difficulty rises on the wrong distance interval. When food items go behind the camera and are cleaned up, some of them get skipped. Difficulty should ramp at its own intended distance, and every food item that falls behind yoyo should be destroyed.

In increaseGameDifficulty, currDistanceDifficultyIncrease is compared against ENERGY_BURNOFF_DISTANCE. That looks like a copy-paste slip, so difficulty ramps on the energy burnoff interval. The class has a separate DIFFICULTY_INCREASE_DISTANCE constant, and the check should use that. I still need to confirm that the constant holds the intended value and that nothing else depends on the old pacing.

The cleanup loop walks createdMovableFoodList by index. When a healthy food item's x is less than yoyoBackwardPosition, it calls RemoveAt(count). That shifts the next element into the same slot, and the loop's increment then skips it. Two adjacent off-screen items leave one behind, which probably lingers undestroyed. I'll decrement the index at removal so the slot is checked again. That is a smaller change than rewriting the loop to walk backwards, and it keeps the existing print and Destroy order. A test should put consecutive off-screen items in the list and check that all are removed. It should also check that difficulty increases after the difficulty distance, not after the burnoff distance.